The client's generated protobuf contracts in the proto_lua namespace have fallen behind the server schema. The first message, the one that already carries reward_item_cnt, has no effect id, so the client cannot learn which effect to play. The response message that carries ret exposes only that result and cannot report the production item or the list of items actually produced. Please bring these contracts up to date so the client reads the new fields from the wire as typed data, with field numbers and names that match the schema.

At present, the message that ends with reward_item_cnt declares members up to that field. An optional int follows the usual pattern: a nullable backing field, a Specified property, and ShouldSerialize/Reset helpers. The response message declares ret and nothing after it. Any field 6 on the first message, or field 2 or 3 on the response, lands in the extension object. It survives a round trip but the client code cannot reach it as typed data. The schema now defines effect_id as field 6, production as field 2 and real_production_list as field 3, so the contract has to catch up.

I am following the same generator conventions as the neighbouring members and the other proto contracts updated alongside this one, rather than writing anything by hand. effect_id is an int? with TwosComplement format, so "not sent" stays distinct from zero. production is a message reference that defaults to null. real_production_list is a readonly List of ItemInfo with a getter only, so protobuf-net appends into it and callers never see null. The field numbers and names must match the .proto exactly. A mismatch would silently route the data into the extension object or into the wrong member.

A test should confirm that effect_idSpecified is false on a fresh instance, that setting effect_id to 0 still serializes it, and that Reseteffect_id clears it. It should also confirm that production and real_production_list round-trip, including an empty list and several entries. Messages without these fields must still deserialize cleanly. The Lua-side bindings and any code that reads these responses probably need a look too.